The popup helpers for the gacha discharge list open their dialogs through two different keyed variants, OpenKeyed and OpenKeyedAlt. Which helper uses which follows no visible rule, and even two helpers that share the "00" prefab use different ones. The same split exists in the sibling helper groups for the other popup types. I want every one of these helpers to open its popup the same way, through the popup's standard open entry point. Opening should stop depending on which helper happened to be called, and the code should be easier to read and maintain.

Each helper in this group follows the same pattern. It instantiates a PopupGachaDisChargeList through PopupManager.InstantiatePopup with a prefab name and a boolean flag, opens it, and then adds it to the static PopupManager.openPopups list. The only real variation is the open call. CreateGachaZeroPopup, CreateCardPathPopup, CreateEnemyIdPopup and CreateScriptNamePopup call OpenKeyedAlt, and the rest call OpenKeyed. All of them pass Message, Info and Priority in that order, as the comment in the first helper already says.

The problem is that the choice of variant looks arbitrary. One comment points out that a helper shares the "00" prefab name with CreateGachaZeroPopup yet uses a different flag and a different open variant. Nothing at the call sites explains why one should behave differently from the other. Callers of these helpers get subtly different opening behaviour depending on which one they reach, and anyone adding a helper has to guess which variant to copy. The sibling groups for PopupEvolutionConfirmation, PopupTransferPerfumeSlider and PopupStillFilter have the same spread of named variants, and they move to a single Open in the same change. So this file should follow that direction rather than invent its own.

I'm replacing both keyed calls with a single Open(Message, Info, Priority) on the popup in every helper here. I'm not adding a parameter or flag that picks between keyed and alt behaviour. That would keep the split alive and push the arbitrary choice onto callers, which is the opposite of what's wanted. I'm also not folding the helpers into one method keyed by prefab name. The prefab names and the true/false flags passed to InstantiatePopup really do differ per helper, and they stay exactly as they are. That includes the odd literals like "#ffffffff" and "Failed to ID", which pass through unchanged. Only the open call is being made uniform.

What needs care is the behaviour the two variants used to carry. Before making this change I still need to check that PopupGachaDisChargeList exposes an Open with this three-argument signature. I also need to check what, if anything, OpenKeyed and OpenKeyedAlt did differently from it. If the alt variant set up something the four helpers relied on, that difference has to live in the popup's Open or be dropped on purpose, not lost by accident. Other callers of OpenKeyed and OpenKeyedAlt elsewhere in the project probably exist and need the same treatment, or a decision about whether the old methods stay. A few comments in this file still talk about "the three open variants" and about the popup being added "after OpenKeyed returns". Those will be stale once the calls change, so they also need a look.

The ordering stays as it is. Each helper still assigns Popup, opens it, and only then adds it to openPopups. Calling a helper twice on the same instance still replaces the Popup reference while the earlier popup stays in the shared list. I'm not touching that here.

A test should pin down, for each helper, three things. First, the prefab name and flag passed to InstantiatePopup are unchanged. Second, the popup is opened once through the unified method with Message, Info and Priority in that order. Third, the popup is appended to openPopups exactly once after opening. The two "00" helpers deserve a specific check that they still differ only in the flag.